The main form cannot be built with the current project. It still depends on the 3D window owner interface and its namespace, which are no longer part of the solution. The roof-load distribution options also refer to mode names that no longer exist. The form should compile, and the three distribution checkbox states should map to the current modes.

Every partial declaration of MainForm still lists the IWnd3DOwner interface, one of them as OpenGLWnd.IWnd3DOwner. This file also imports Emitter3Ds. Those references no longer resolve, so they have to go from every partial at once. If one partial keeps the interface, the class still fails to build. Some of the other partials also drop stale usings and namespace references.

In the validation file, the roof-load handler sets Building.RoofLoadDistributionMode to none, even or unequal. The enum now uses unitLoad, linearLength and freely. I keep the branch logic as it is. When neither checkbox is checked, the mode becomes unitLoad. When the linear checkbox is checked, it becomes linearLength. Otherwise it becomes freely, which covers the percent case. I rename the values rather than reorganise the branches, so behaviour stays the same apart from the names. It still needs a look whether anything that saves or loads the mode depends on the old names. A test should check all three checkbox states against the expected mode, and that the form builds with the interface gone.